Mission depths name hazard prefabs (radiation, small and floor radiation, fire, electrical, toxic gas, oil) in their prefab lookups, but the mission prefab registry has no entries for them, so a depth that places a hazard gets nothing. The map terminal also needs the player to carry the state it records for the mission, and the player prefab doesn't have that yet. Register the hazards with sensible sizes, damage, timing and enter/exit sounds, with radiation acting as a capped dose. Make sure the player carries mission state, so hazards and the map download work in a built test mission.

Today the mission prefab setup registers terminals, the warp effect and room, doors and so on under "Mission/..." names, but none of the hazard names a depth looks up. Placing "Mission/Radiation" or "Mission/Fire" finds no factory. Separately, the map terminal marks the full map as downloaded on the player's MissionState, and the player prefab is built without one. The combat tests now press the MapTerminal and expect HasFullMap to become true. They also fail on any logged exception after placing a prefab, so a missing component would surface right away.

For the player, I add MissionState in the same setup method that already gives the player hack skills. I guard it with a null check so the component is added only once, and I wrap the addition in EngineLoop.Asset with Inspector.Fill, the way prefab assets get built here. I'd rather do this here than in the player prefab builder, because mission state only matters once mission prefabs exist. Still, I should check that PlayerPrefab.Prefab is ready at this point, since GiveHackSkills already reads from it.

Five of the hazards behave the same way: a sphere trigger that deals a hit on entry and then a smaller hit every second while the player stays inside. So I write one helper, DamageZone, taking the name, damage type, radius, initial damage, periodic damage and the enter/exit audio events. It configures a PeriodicDamageZone with damagePeriod 1. For the radiation type it sets maxRadiation to 10 so the dose is capped; for other types it uses -1, which I take to mean no cap, though I need to confirm PeriodicDamageZone reads it that way. The three radiation variants differ only in radius and amounts. Fire and electrical are smaller but hit harder, and they use their own sound events. Toxic and oil have different behaviour, so they get their own components: ToxicZone with its enter and exit events, and OilZone with just a collider. Writing these two inline is clearer than bending the helper to fit them.

Edge cases. The zones rely on the SphereCollider acting as a trigger. I need to check whether the zone components set isTrigger themselves, or whether the collider has to be configured here. Toxic gas grades the camera's post-processing, so the player's Character needs a normal profile to restore afterwards. The player prefab now shares one "Normal" profile between the Character and the camera's PostProcessingBehaviour, which should keep nausea from running into a null profile.

Tests should place each hazard next to the player and check the effects. Health should drop by the initial amount right away (scaled by difficulty), then by the periodic amount about once per second, and the radiation dose should not exceed its cap. The enter and exit sounds should post. Placing any hazard should log no exceptions. The map terminal test should confirm that pressing the button sets HasFullMap and changes the prompt to "Map downloaded".